Several enums in the UI code have member names that repeat the enum's own name or are misspelled. Examples are COrganSpriteBase.E_SpecialItemUseType.E_SpecialItemUseType_Normal, EDayRewardState.ERewardState_HasAward, EHonorArticleType.Invaild and ItemType.Null. These make call sites long and inconsistent, and the misspelling spreads to every use. The enum members are being renamed to short, consistent names. Every UI reference, including default parameter values and comparisons, needs to use the new names so the project still compiles and behaves the same. This includes the special item slot.

In the special item slot code, the normal use type appears in five places, all written as COrganSpriteBase.E_SpecialItemUseType.E_SpecialItemUseType_Normal. One is the initial value of m_eSpecialItemUseType. Two are the default eType parameters of the two setup methods. The last two are the guard in each method that only overwrites m_eSpecialItemUseType when eType is not Normal. The enum member is being renamed to Normal_Use, so each reference has to switch to the new name, or this file stops compiling.

I am keeping this a strict rename and not changing behaviour. The comment says a Normal argument never overwrites the stored use type, so a type set by an earlier call carries over. That rule has to survive exactly. The comparison stays an inequality against the normal member, and the field still starts at the normal value. One alternative would be to cast an integer or drop the default arguments, but that would hide the meaning and change how callers compile. Using the renamed member directly keeps the default values the same constant. The early-return path for an id missing from the item table is untouched.

Other UI files need the same treatment for their own renamed members. EDayRewardState.HasAward is used in a SetUp default. EHonorArticleType.None is used in RefreshHonor's default argument and in its equality check. ItemType.None is used in the button panel defaults. Any remaining references in unshown code still need a look; a build will catch them. A test should confirm three things. First, calling setup with no type leaves a previously set special type in place. Second, passing a non-normal type stores it. Third, a freshly created slot reports the normal use type.